The ExtCore_Debug helper currently exposes caller-location information under more than one name: this file uses LineInfo() for its trace lines, while other code uses GetSourceRef() for exception messages. That inconsistency makes the helper harder to learn and maintain. We want a single, uniformly named source-location call, GetSourceLoc, used everywhere, with the same output as before.

In the search-building branch, subwhere_search is assembled from where_title, then where_keywords and where_text when they are not empty. Each LIKE ' prefix match is turned into a contains match by inserting %. After each step, a trace line goes to ExtCore_Console.WriteLine, prefixed with ExtCore_Debug.LineInfo(). Elsewhere, ExtCore_Exception is built from ExtCore_Debug.GetSourceRef(). Two names for what is probably the same caller-location lookup is the problem I want to remove. I'm settling on GetSourceLoc and switching every call site to it, not keeping both old names as aliases, because aliases would leave the inconsistency in place.

The three trace calls here change only in the method name. Their markers ">>> 1 >>>", ">>> 2 >>>" and ">>> 3 >>>" and the SQL text stay as they are, and so does the Replace logic. The rename has to reach ExtCore_Debug itself and every other caller of the old names, probably across several files, and those still need a look. A build confirms that no old name is left. A test should check that the new call still reports the right caller location.